When an account is deleted, its parent is turned into an input account, but the SQL that sets the parent's 科目性質ID still takes its value from an older account-nature enum. It should use the project's shared account-nature type, so the stored value matches what the rest of the code treats as an input (実在) account.

The deletion routine builds a list of SQL statements. When the parent has to become an input account, it runs an UPDATE on M科目. That statement sets 科目性質ID from KamokuSeishitsuId.Input, copies the deleted account's 入力ID (targetParentItemId) and its 補助FLG as 1 or 0, and then moves the main account over with KamokuChange. Related code is moving off older enum references onto the shared ones; for example, a neighbouring check now compares against KamokuType.Syuueki and KamokuType.Hiyou. This statement still depends on KamokuSeishitsuId, so the constant for the nature should come from KamokuSeisituType.Jituzai instead.

I keep the byte cast and the rest of the statement as they are. Only the source of the nature value changes, because the other file shows the migration is about which enum supplies these values. It is not about the SQL itself. I still need to confirm that Jituzai's underlying byte is the value the 科目性質ID column expects for input accounts. Otherwise the parent would be stored with the wrong nature and nothing would report an error. Any other places that still use KamokuSeishitsuId probably need the same change. A test should delete a child account and check three things on the parent row: 科目性質ID equals (byte)KamokuSeisituType.Jituzai, 入力ID equals the deleted account's input ID, and 補助FLG mirrors its flag in both the true and false cases.